The using directives at the top of this server source file, like those of several sibling files, have piled up namespace imports that nothing uses. The aim is a tidy header that imports only what the code needs. The namespace lookup for `LdapEntity` should stay unambiguous, and behaviour must not change.

The file imports `BravaTia.LicenseManager.ReportServerData`, `BravaTia.Shared.IO` and `BravaTia.Server.Shared`, and nothing in the body probably relies on them. I am dropping those three as part of a wider pass across server files that prunes dead imports. The file also imports both `BravaTia.Shared.VO.LDAP` and `BravaTia.Shared.VO.LDAP.Response`, plus other namespaces such as `BravaTia.Server.VO`. Once the import set changes, an unqualified `LdapEntity` could bind to the wrong type or become ambiguous. Rather than fully qualifying every use, I add a file-level alias pinning `LdapEntity` to `BravaTia.Shared.VO.LDAP.Response.LdapEntity`. The sibling files take the same approach with `User` and `ServerTools`.

The risk is that one of the removed namespaces still supplies an extension method or type that the body uses. The compiler has to confirm that. The test is simply that the project builds without new ambiguity errors and that the existing LDAP-related behaviour tests pass unchanged.